Resetting the game through SaveLoad.Reset leaves some state wrong.

First, the visitor count is worked out from the species count the old zoo had, not from the single species the reset leaves. A player with many species starts over with far too many visitors.

Second, exhibit 7's base cost is ten times its starting cost, so its price jumps after the first purchase.

Third, the past-zoo rows in the stats panel stay visible after a reset.

After a reset, the game should have 2 visitors, exhibit 7's cost should equal its base cost, and every past-zoo row should be hidden.

Reset sets the visitor bonuses and then computes Visitors.visitors from Mathf.Pow(Stats.speciesOwned, 2.53f). Stats.speciesOwned is only set to 1 further down, so the formula still uses the old zoo's species count. The comment even admits this.

I could move the visitor line below the point where speciesOwned becomes 1. But the income line right after it depends on running where it does, because it reads the rare-animal benefit before CalculateRareAnimalBenefits runs. Reordering this block is risky, so I'll keep the line where it is and use 1 species directly. With the bonuses just set, that gives (1 + 1) * 1 * 1 = 2 visitors. I'll rewrite the comment to explain why the constant is there.

For exhibit7, cost is 5e+17 but baseCost is 5e+18. The next price is computed from baseCost, so it would be ten times too high. baseCost should match cost.

The past-zoo loop runs from 1 to Stats.zoosSold - 1, and zoosSold has just been set to 0. So the loop never runs, and the comment there wrongly suggests it works. Even if it did run, it would skip row 0. I'll loop over the whole stats.pastZooTextPanel array, which also works whatever zoosSold was before.

Other hide loops in the project probably use the same count-based bound. The animal background buttons are one example, where the loop stops at Stats.speciesOwned. Those need the same fix: use the array length. Another copy of this reset code holds the same exhibit7 constant, so it needs the same change.

A test should:
- sell a zoo, open the past-zoos view so row 0 is active, and unlock a second species so speciesOwned is 2;
- then delete the save and reset;
- check that pastZooTextPanel[0] is inactive and that visitors equals exactly 2;
- check that the build that is probably exhibit 7 has cost equal to baseCost.